Four row view-model fields in the Views partial class that drive the OD matrix, feasibility and result grids have opaque names (aldl, aldm, aldn, aldo). This makes the total and target rows hard to follow. They should get names that describe their role, with behaviour unchanged.

Each field holds an ODMatrixRowViewModel that BuildMatrixGrid fills through out parameters. aldl is the second out of the OD matrix build, next to columnSumsRow, and the calibration code sets its Sum from SumUpperBounds, so it is the column targets row. aldm is the only row the feasibility build keeps. aldn and aldo come from the result build. So I am renaming them columnTargetsRow, feasibilitySumsRow, resultSumsRow and resultTargetsRow, which follows the existing columnSumsRow naming. I am not restructuring them into a small record per grid, because that would change the out-parameter pattern for what is only a clarity fix.

The rename touches the field declarations and every use in the partial-class files. That means the clear methods, the rebuild methods, the out arguments to BuildMatrixGrid, the calibration block, and the comment that names the field. I still need to check that no other file or binding refers to the old names. The behaviour should not change, so a test only needs to show that totals and targets still update on the same grids as before.